The yes/no field control still reads and writes its value through the form-field XML node. The other mask controls now work through the mask control value. It should do the same, so the chosen answer round-trips like the calendar, text and link fields do.

Today ucBoolean reads FormFieldDataNode.Text when AutoPostBack is True. If that text is non-empty, it sets radYes when the text is "1" and radNo when it is "0". When AutoPostBack is False, it calls SetFormFieldProperty with the mask text constant and radYes.Checked. ucCalendar, ucText and ucLink are moving to MaskControlValue.Text. If this control stays on the XML node, a bit field loaded through the new data-type-based LoadControl on the page base probably ends up reading and writing a different store than its siblings. The fix is to point both the read and the write at MaskControlValue.Text.

I am keeping the existing semantics. Empty text leaves both radios untouched, and any text other than "1" or "0" clears both. Writing radYes.Checked still stores False for both No and neither. Assigning a Boolean to Text relies on implicit conversion, probably to "True"/"False" rather than "1"/"0". That needs a look, because the read side only matches "1" and "0".

A test should pin that round trip, plus the empty and unexpected-text cases.